In the location picker for document metadata, saving a point sometimes stores the wrong description. The address lookup for the chosen point is started without waiting, so when the address is not yet known, the description saved with the location comes from the previously shown address. For new documents, saving can also crash if the picker's metadata reference was never set. The picker also keeps a handler on entry metadata after it is closed, and the current-location lookup throws when no location provider is available. The picker should save the correct address, handle missing state without crashing, and clean up after itself.

Today the save path calls UpdateAddress(result) and then at once checks LocationDescription and copies Address into it. UpdateAddress is async void, so the save cannot await it. The comment on that call admits it: if the address is still unknown, the description comes from the old Address. The fix is to let the save wait on the lookup. I want to keep UpdateAddress public and async void, because other callers probably use it as a fire-and-forget handler, and I still need to check them. So I'll move its body into a private UpdateAddressAsync that returns Task, have UpdateAddress just await it, and have the save path await UpdateAddressAsync directly. I could change UpdateAddress's signature instead, but that risks breaking existing bindings or callers.

The new-document branch calls newDocMetadata.SetGeoLocation with no guard. newDocMetadata is a field, and I'm not certain every way into this view model sets it, so a null there crashes the save. If it is null, I'll get the active new document's metadata from INewDocumentManager when there is one, then call SetGeoLocation with a null-conditional. Back() still runs either way, so the user is never stuck on the screen.

When loading an existing entry, the code builds a Metadata and subscribes OnMetadataRefreshed, but it keeps no reference. Dispose therefore can't unsubscribe. If that metadata lives in a shared cache, the disposed view model stays reachable and keeps getting Refreshed callbacks. I'll keep the instance in a field, _entryMetadata, and detach the handler in Dispose before base.Dispose(), next to the existing location watcher stop.

In the current-location branch, "await _locationApiProvider?.DoAddressSearchAsync(point)" is wrong when the provider is null. The null-conditional gives a null Task, and awaiting that throws. An explicit conditional that gives null when the provider is missing fixes this, and addressLookedUp is then null as in the other fallback paths.

Tests should cover four things. First, saving an existing entry whose address isn't cached yet saves the description from the new point's lookup, not the stale Address. Second, saving a new document with newDocMetadata unset stores the point on the active new document, and does not throw when there is no active document. Third, after Dispose, raising Refreshed on the entry metadata no longer reaches the view model. Fourth, choosing current location with a null provider gives no exception.